When a problem has humic acid but no fulvic acid, surface 7 is skipped. Its potentials are never computed, so the humic acid gets no charge-potential relation, and its output block is never written. A humic-acid-only system should be modelled and reported just like a fulvic-acid one.

The loop over surfaces 6 and 7 uses Exit For when SC_Solcon(i) is at or below 1.0E-310, or when Idom = 6. So if surface 6 (fulvic) has no solids, the loop leaves before it reaches surface 7. Then mPsi0, mPsid and SC_shapecorrection are never set for humic acid. The comment even says so, as if it were intended, but it is a bug. Changing Exit For to Continue For skips only the empty surface. The Idom = 6 branch still skips both surfaces here, since they are handled later in the code. Reordering the surfaces or adding a special case for 7 would be less direct.

The output routine has the same Exit For pattern on SC_Solcon(isolcon) = 0, so it needs the same fix. A test with a humic-only input should check that psi0 is negative within a set range. It should also check that sig0 equals 2 times (psi0 − psid), using the 2 F/m2 Stern capacitance.